In the GiiF XML plugin, the MySQL connection opened against the repertorium database does not set a character set. Polish text, such as names like Zielińska or Łódź, can then be stored or read wrongly. That text should reach the database and come back intact.

The plugin builds its MySqlConnection by hand. The connection string holds the database, host and port, taken from RepertoriumConfiguration, plus a fixed user and password, and nothing more. With no CharSet, the connector falls back to whatever the server or client defaults to. Probably that default is not UTF-8, so non-ASCII characters in client names, addresses and transaction comments get mangled when they are inserted or compared. The tests now use inputs with Polish diacritics, such as Zielińska, Łąkowa and Łódź in the client CSV, which makes this matter.

The smallest fix is to append CharSet=utf8 to this one connection string. I could instead change the server's default, but that would be outside the code's control. I still need to check whether other places build similar strings for the same database and need the same setting. A test should pin down that a name with diacritics round-trips unchanged through this connection.